When shop drawings load detail files, each file becomes a block named only by its file name without extension. Two detail files with the same name in different folders therefore end up under one block name. Each file should get its own block, so details from different folders are no longer confused or overwritten.

Right now LoadBlockFromFile passes Path.GetFileNameWithoutExtension(filePath) to doc.Blocks.AddFromDocument, and GetBlockNameFromFilePath returns that same value. Any two files that share a name but sit in different folders end up under one block name. The cache bookkeeping also adds block.Name to loadedDetailBlocksSet while DetailFileCacheIsUpToDate looks up the full path. That only matches when a path equals its own name without extension, and the existing comment admits as much. I want the block name built from the whole path with the extension dropped, so different folders give different names.

The directory and file name without extension are joined, and every character outside letters, digits, underscore and hyphen becomes an underscore, because separators, colons and dots are probably not welcome in a block name. GetDirectoryName can return null for a root path, so I fall back to an empty string. LoadBlockFromFile should call GetBlockNameFromFilePath rather than repeat the rule, so both places agree. I'll update the comment about the set too. It still holds block names, so the mismatch with full-path lookups remains, and that needs a look. Sanitizing can make distinct paths collide, for example "a b" and "a_b". A test should show that same-named files in two folders give distinct block names, and that one path always yields the same name.